Closing the serial port from the UI sometimes freezes the application. This happens when data is still arriving while the port is being closed. Disconnecting must always return promptly, even in the middle of incoming traffic. Any data that arrives during the close should simply be dropped, and it must not be parsed.

The method that disposes the port checks `spCOM.IsOpen`, discards the buffers and closes the port on the UI thread. `spCOM_DataReceived` runs on a worker thread. It probably marshals results to the form through Invoke, which needs the UI thread to be free. `SerialPort.Close` waits for a running event handler to finish. If a receive pass is stuck in Invoke at that moment, each side waits on the other and the application deadlocks. The early return on `m_IsTryToClosePort` is meant to stop this, but checking it at the very top does not help with a pass that has already started. Also, nothing in the close path of this method sets it.

My plan is to set the close flag before closing, then pump messages with `Application.DoEvents` while a handler pass is still active. A new `m_IsListening` flag, set at the start of the `try` and cleared in `finally`, tracks whether a pass is running. Both flags become `volatile`. The handler sets `m_IsListening` before it reads the close flag. The closer sets the close flag before it reads `m_IsListening`. So either the closer sees the pass and waits, or the pass sees the flag and returns at once, and `finally` still clears the flag in that case. I prefer pumping to a plain spin or a `Join`, because the stuck Invoke needs the UI thread to drain its queue. The catch is reentrancy: the user can click things while DoEvents runs.

I still need to check that the open path clears `m_IsTryToClosePort`, or the next session will ignore all data. A test should close the port while data is streaming and assert that the call returns and nothing further gets parsed.